Some screens fail in ordinary use. Combining classes without recording scores still demands a valid maximum score, so Apply is blocked. Backing up a new installation fails unless the Templates and Email_Text folders already exist. The tests hide both faults by ticking the score box, entering a maximum and creating the folders first. Both should work on their own, and the tests should cover the default path.

Today `txtScore_Validating` on frmNewCombinedClass cancels whenever `isInvalid` rejects `txtMaxScore`, even when `chkRecordScores` is unticked. The combine test therefore has to tick the box and type "20" before `cmdApply` will go through. The fix is to validate only while scores are recorded, and to update the summary comment to say so. The backup in frmBackupRestore calls `CopyDirectory` on `appFamilyFolder("Templates")` and `"Email_Text"`, which probably throws when those folders were never created. I could skip the copy when a source is missing, but a restore looks for those subfolders in the backup. So I'd rather create the folders, empty if need be, just before copying. The PhotEx branch has the same problem with `Results_Text` and needs the same treatment.

With those fixes in place, the tests can drop their workarounds. The combine test should just click Apply in frmNewCombinedClass, and the backup test should run without creating the folders first, so each one pins the default path. I also want the review test to stop presetting `open.Judges = "|1|2|"`, so that it runs against the sandbox's own class. That probably relies on behaviour elsewhere that I still need to check before dropping the line.